The start-up behaviour is checked piecemeal across several test projects, with overlaps. One native test calls the clock-setting routine with a time five hours off. The suite should check each start-up rule once, in the loading test, and never touch the machine clock.

LocalTimeTests calls PelraRiaTime.SetLocalTime(DateTime.Now.AddHours(-5)). It then only asserts that DateTime.UtcNow moved between 0 and 60 seconds across the call. So it passes only if the call is effectively a no-op. On any machine where the call does take effect, running it shifts the clock and can disturb whatever else runs alongside. Even where it passes, it only shows that the call returns, not anything the start-up relies on. I am dropping the whole class rather than rewriting it. No assertion I could make here is worth calling the routine for real. The HTRF tests in the same file stay as they are.

This goes with a wider tidy-up of the suite. The default server becomes 127.0.0.1,1433. The default-part and free-edition checks leave the BLL tests. The InitDBParam and record-number checks leave the database tests. Record numbering is checked once, in the BLL test. The start-up results (free-edition values, first shop, storage and seeded pay modes) are pinned once, in LoadingPassesWithSeedDatabase, as the program reaches them.